The mushroom pickup's grow-and-shrink animation is driven by a private field named just `s`. It is read in several places: as the angle fed to the sine that sets the player's scale, as the threshold for the pause, for the collider resize, and for removing the effect. A one-letter name makes this logic hard to follow and easy to break. It should have a descriptive name. Behaviour must stay exactly as it is now.

In MarioMushroom, `s` is a value in degrees. Update passes it through Mathf.Deg2Rad into Mathf.Sin to get `scale`, which ends up in player.targetScale2. It is reset to 0 when the effect starts. It also drives several checks. Once it is past 120 and pauseTime is still positive, the pause countdown runs. Otherwise it advances by delta times Time.deltaTime times 60. At 170 or more, the collider radius drops to 0.5 if it is above 0.6. At 180 or more it is clamped to 180 and RemoveEffect is called. With all of that resting on a bare `s`, a reader has to reverse-engineer what it means. It also sits right next to a field called `scale`, which invites mixing them up.

I'll rename it `scaleAngle`. That name says it is an angle and that it produces the scale. A plain "angle" or "phase" would clash with other angle concepts on the player. Related files get the same kind of treatment: `a` becomes `pulsePhase` and `num` becomes `phase`. The rename is purely mechanical. Every comparison and constant stays untouched: the 120, 170 and 180 thresholds, the > versus >= operators, the 0.6 radius check, and the reset and clamp values. The field is private, so nothing outside the class should reference it. I'll still let the compiler confirm that. No new test logic is needed. The existing behaviour to verify is that the player still grows, pauses, shrinks, and has the effect removed at the same points as before.